The scripted walkthrough runs the help, input-dialog and room-list scenarios but never opens the single-player saved-games window. That screen lists saved worlds from both Creative and Survival, with date, mode and optional screenshot, and its actions close the window with a result. None of this appears in the walkthrough output today. I want a saved-games scenario that prints each listed world and shows what happens when a world is picked, when it is uploaded and when Escape is pressed, so changes to that window show up in the output.

The program's entry point calls one scenario after another, ending with Rooms, which prints each room row and a row count. I'll add a SavedGames scenario at the end in the same style. It starts a fresh scene and writes four worlds: two Creative and two Survival, with different save times, and only some with a screenshot. That way the printout covers ordering, both modes and the no-screenshot case. The window is loaded and a Closed handler prints the result, the selected item's text (null when nothing is selected) and Globals.WorldName. Then I enable it and step three times so the list gets built.

For each SavedGameListItem I print the row name, text, date label, game-type label, and either the screenshot's file name or "none". I use only the file name because the texture name probably carries the full save path, which would make the output depend on the machine. Next I click the second row, click the first row's upload button, and press Escape. Each action closes the window, so I set Enabled back to true before each next step and fetch the rows again, since reopening rebuilds them.

Writing this turned up a real bug in SinglePlayerWnd. When it fills the list, it assigns the scroll view to the prototype _listItem's DragScrollView, not to the new listItem, so the first row built never drags its scroll view. That line needs to use the instance. Scene also needs helpers to build the window and to write a world folder. The tests should pin down row order and labels, that the screenshot is cached across reopen, the sequence of results, and that every row points at _savedGamesScrollView.